There is no way to put the game back to a clean new-game start without restarting the whole process, and the star map has no content fixed by the seed. That makes the game hard to drive frame by frame from tests, where one game instance serves every test. Wanted: a new game that always starts at the Sun with nothing selected and seed 0. A given seed should always produce the same galaxy, with the named handmade stars in fixed places and the rest reachable from the map. The game should also come up at a fixed 1280×720 size.

PCInfo today only declares shared fields (Cores, XThreds, StarNo, StarNoNe, StarName, BodyName, the three positions, Body, Seed, Mater). Nothing brings them back to start values, so whatever one session leaves behind is what the next one sees. Stars has a Locations array of 10000-plus slots and the shared field mas, but nothing here fills it. In Game1.LoadContent only SpriteBatch and Content are set before fonts, textures and the ScreenManager load. GameSize and BackBuffer are never set there, so unless something else assigns them they are probably zero and Nothing. That needs a check.

The need comes from running the real Game1 inside a test process. Play keeps one Game1 for the whole run, and ScreenManager's lists are shared. A test can clear the screens, but it cannot reset the player state or rebuild the galaxy. So I want a PCInfo.Reset that assigns the start values: Sun, "None", zero positions, seed 0, Mater cleared. The player-state class below already carries a note that its initializers must match what Reset assigns, and I keep to that.

For the galaxy, I want a Stars.LoadDefaults driven by a Random seeded from PCInfo.Seed, so the same seed always gives the same map. The first ten slots hold the handmade stars (Sun, Alpha Centauri A, Proxima Centauri, Kerbol and so on) at fixed points and are flagged Handmade. The rest take a name from Name.Create and a position within the range the map crosshair can pan to, and roughly 8% get aliens. Every star draws its size and colour first, in the same order, so the random sequence stays stable. Slot 0 is then forced to size 20 and yellow. Whether Name.Create itself is deterministic for a given index still needs a look. If it uses its own unseeded randomness, the "same seed, same galaxy" promise breaks. The bounds are exclusive at the top (rnd.Next upper limit), which matters for a test that checks ranges.

Globals becomes a Module instead of a class of shared fields. Then LoadContent and other code can write GameSize and BackBuffer without a prefix, and existing Globals.X references keep compiling. The alternative is to keep the class and qualify everywhere, which is noisier for no gain. The risk is project-wide name capture. Inside Game1 an unqualified Content or Graphics still binds to the instance member first, so the existing Globals.Content = Content line keeps meaning the base Content. I should also grep for any code that instantiates or inherits Globals, since a module allows neither. Fixing the size means setting GameSize to 1280×720, creating a matching RenderTarget2D, and setting the preferred back buffer to the same size before ApplyChanges.

Other files move with this. DataBase gains the home-system loader, and the Play helper and the reworked ScreenManager rely on the game starting deterministically. Callers that begin a new game should call Reset and then LoadDefaults, and those call sites still need finding.

Tests should pin down several things. After Reset, every PCInfo field equals its start value. Two calls to LoadDefaults with the same seed yield identical names, positions, sizes and colours, and a different seed changes the generated stars but not the handmade names and positions. Slot 0 is the yellow Sun at (630, 350). Every generated star lies inside the pannable range. After the first frame, GameSize is 1280×720 and BackBuffer has that size.